Several wrapper view models keep everything in one large class body: string pass-throughs, the nullable date and number pass-throughs to the entity, and private fields that hold view-only state such as row selection. In SearchVesselViewModel, for example, the dates, tonnage and dead-weight wrappers and the fields behind IsSelected and IsAlreadyMapped all sit in one file with the rest. I want these classes split across parts so the date/number pass-throughs and the view-only fields can be kept apart from the main body. Screens bind to these properties, so every name, type, notification and dirty-marking rule must stay exactly as it is.

Today SearchVesselViewModel is a plain class deriving from BaseEntityWrapper<SearchVessel>. Its nullable value-typed properties are ManagementStartDate, ManagementEstimatedStartDate, ManagementEstimatedEndDate, Tonnage, DeadWeight, NewDeadWeight and LeftManagementDate. Each one reads Entity or returns a null default when there is no entity, ignores writes when Entity is null, copies the value and calls AddConditionalIsDirty only when object.Equals says the value differs, and raises PropertyChanged on every accepted write. IsSelected and IsAlreadyMapped are backed by the private fields _isSelected and _isAlreadyMapped and change through Set, so they never mark the row dirty.

I want the class to allow more than one part, so I mark it partial and take those seven properties and the two backing fields out of this body. IsSelected and IsAlreadyMapped stay here and still refer to _isSelected and _isAlreadyMapped, so the other part has to declare those fields with the same names and types, or the class will not compile. The other part also needs the same namespace, and any base class it names must be the same, and I keep the accessibility consistent. The same kind of split runs through other wrappers. GetOffHireVoyageReportResposeViewModel loses FromDate, ToDate and EventDate and the OnDeletedChanged field from its main body. RENTEVIAFuelChangeOverViewModel loses its visibility and tank-percentage fields. ProjectReportHeaderInvoiceResponseViewModel loses SupInvDate and TotalAmount. Each of those needs a matching part as well. In the voyage-report class, the moved date setters also call the OnXxxChanging and OnXxxChanged hooks, so those must still resolve.

The repeated setter shape invites a generic helper that compares, assigns and marks the record dirty. I am not doing that here. A helper would change how every setter is written, and the edge cases depend on the exact comparison. The safest change is to move the code verbatim and keep object.Equals, so behaviour cannot drift while the files are reorganised. Any refactor of the setters can come later, on its own.

The edge cases that must survive the move are the odd ones. A DateTime that differs only in Kind compares equal by ticks, so it is not written and does not dirty the row. Decimal 1.0 replaced by 1.00 counts as no change. For float, 0.1f and 0.1000001f differ, while NaN written over NaN is treated as equal. Null and 0 are different for DeadWeight. With no entity, every nullable getter returns null, the same as a stored null.

I also need to check that nothing reaches these members in a way the split could break. XAML bindings, reflection by property name and derived classes that override or shadow them probably still work, because a partial class compiles to one type. Still, I should confirm that each moved member appears exactly once across the parts: a duplicate would fail to compile, but a member missing from both parts only fails where it is used.

A test should pin down behaviour by type. For each moved property, writing an equal value leaves the entity clean, while a real change dirties it and raises PropertyChanged. It should include the DateTime Kind case, decimal scale, float NaN, and null versus 0 for DeadWeight. Writes with a null Entity must be ignored, with the getter returning null. Toggling IsSelected or IsAlreadyMapped must notify without dirtying. A reflection check that the public property set and types of each affected view model are unchanged would catch anything dropped in the move.